Editing channel values in the measurement grid goes wrong in several ways. Clicking a min or max column of a channel fails, because the channel's name sits in a header cell spanning its act, min and max columns. Edits to a coarse channel, one recorded at a longer interval than its measurement, land at the wrong data index. Filling a new channel from a single value writes only one slot. A new channel is also saved into whichever measurement is selected at save time, not the one it was created for. All four should behave correctly so edited data is stored where the user intends.

The edit handler finds the channel under the cursor by reading the header text in row 0 at the active column and comparing it with "short_name Name" for the pending new channel and then for each channel of each measurement. The name cell spans the channel's act, min and max columns, so only the first of those columns holds a cell. In the other two, grid[row, col] is null and the .Value access probably throws, so an edit in a min or max column never reaches its channel. I will walk left from the active column, down to column 0 at most, to the nearest column that holds a cell, and compare that column's text instead. Taking the column to the left is enough, because the spanned cell sits in the leftmost of the channel's columns. If even column 0 were empty the lookup would still fail, but the first column always carries a header, so I accept that.

Writing the value back maps the grid row to a data index as row - 3 + TopIndex. That is right only when a channel has one value per grid row. A coarse channel, whose interval is a multiple of the measurement's interval, is probably spread over several rows by channelToView, with one value followed by empty rows. I still need to check that function to match it exactly. The write has to divide by the same repeat count, which is ch.interval / meas.interval, or 1 for a point measurement. I guard against a zero or negative result by falling back to 1, so a channel finer than its measurement or a bad interval cannot cause a division by zero. Rows that fall between two values of a coarse channel are not a multiple of the repeat count. They hold no value, so I drop an edit there rather than overwrite a neighbouring sample.

The interpolation code for a new channel has a fill loop, probably for the case where only one known value exists. It runs j from HeaderCount to grid.RowsCount but assigns actValues[i] each time, so it writes one element over and over and leaves the rest untouched. The grid row count has nothing to do with the length of the data list anyway. The loop should run over every index of m_newChannel.actValues and set each one to actValues[interpol1].

On save, the new channel is appended to the measurement at comboBoxMeasure.SelectedIndex. If the user switches measurements between creating the channel and saving, it ends up in the wrong one. I will record the selected index in a new field at the moment m_newChannel is created and use that field when saving. It should be reset to -1 wherever m_newChannel is cleared; I need to check those places.

The value-write path also reads comboBoxMeasure.SelectedIndex to get the measurement for the interval. That is consistent with the header lookup, which works on whatever the grid currently shows. Nothing else in the view needs to change for these fixes, as far as the edit and save paths go.

A test should edit a min and a max column and confirm the value reaches the right channel. It should edit a coarse channel with a repeat count of 2 at row 5 with TopIndex 100, and check that index 51 changes. An edit on the row in between should change nothing. A single-value new channel should end up with every actValues entry set. Finally, creating a channel under one measurement, switching the combo box and saving should store the channel under the original measurement.